When a conversion zone is chosen (for example one using imperial units), parameter values in the commissioning app still show in the device's own unit. This holds for the value text, the unit symbol, the min..max range hint and the pending-changes list. A user reading °F-style labels elsewhere sees raw device numbers here. Values typed in the edit dialog are also taken as device units. Parameters should show and accept values in the unit of the chosen zone, with entries converted back to the device unit before writing. Multistate labels and text values must keep working as they do now.

Today `MultistateValue` passes the raw `Value` straight to `MultistateService.GetEnumFromValue`, and `UoMSymbol` is just `Data.Unit`. The conversion services already have a forward path, `ConvertValueFrom`, for both the ISAI unit enum and the generic `UnitOfMeasure` zone converter. Nothing on the parameter uses that path, and there is no reverse direction. So the display layer and the edit path both work entirely in device units. The refresh handler in the owning collection also raises `Value` and `UoMSymbol`, which would not pick up zone-dependent text.

I want one helper on `Parameter` that converts invariant text in either direction. It tries `DataTypeConverter.TryParseValue` first, and if that reports an error it returns the text unchanged. That covers null min/max, empty input and non-numeric kinds. Otherwise it picks the ISAI conversion when `ISAI_UoM` is set and falls back to `UnitOfMeasure.Parse(UoMSymbol)` with the `ConversionService` otherwise. If the converted union equals the original, it returns the original text, so that unconverted parameters don't get re-serialised and change formatting. To support this, both services need a `ConvertValueTo` that inverts the factor/offset, (n − offset) / factor, sharing a private body with the forward path. I'm keeping the conversion on the parameter rather than scattering it through view models, because the range hint, the dialog, the validator and the changes list all need the same rule.

For the symbol, I'll add `ConvertedUoMSymbol`. It uses `ISAIConversionService.GetConvertedSymbol` for ISAI units. Otherwise it uses `ConversionService.GetSymbol` when the unit text parses to a known unit, and falls back to the raw symbol. `MultistateValue` now feeds the forward-converted value. For a multistate parameter the kind is probably non-numeric or has no converter, so the text passes through. This needs the `Pribero.Compiler.DataModel` using.

Several callers need updating: the refresh handler raises the new property names; the changes list shows `ConvertedUoMSymbol`; the dialog view model converts the min/max hint forward, shows the converted unit and converts the entered value back; the validator converts back before parsing when the zone unit is applied. Edge cases I should check are integer kinds, where the ISAI path rounds, so a round trip may drift by one step, and a zero factor in the back conversion, which the converters probably never have but is worth a look. Tests should pin down three things: a forward-then-back round trip for a real value with offset, text passing through for unparsable input, and the symbol fallback for an unknown unit.